The error handlers in CStrategyManager, and in many other classes and forms, build their "native exception info" by asking the runtime for the current exception pointers inside the Catch filter. That call is probably not supported on the runtime we are moving to. If it fails inside the filter, the catch is skipped and the exception escapes unlogged. Every one of these handlers should keep catching and logging through modOTError.LogError without relying on exception pointers.

In CStrategyManager, each of the three handlers has the form "Catch exc As Exception When AlbeTix.modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sErrorDescription)". The body then passes the stack trace and sErrorDescription to LogError. The filter runs before the stack unwinds, and that is the only reason the pointers can be read there. If Marshal.GetExceptionPointers throws or is unavailable on the target runtime, a throwing filter counts as False. The exception then propagates to the caller and the logging we rely on never runs.

I'll keep FilterNativeException in place and pass IntPtr.Zero as the pointer argument. The alternative is to drop the When clause or rewrite every handler as a plain Catch. I'm not doing that: the same handler pattern appears across many files, including CLangParser, CChart, frmThreadSynch, frmAllocation and the toolbar forms, and the narrow edit keeps every call site uniform and keeps any future native capture in one place. I still need to check how FilterNativeException behaves when given a zero pointer. It must return True so these catches still trigger, and it should leave sErrorDescription empty or informative rather than dereferencing the pointer. The comment in CChart about reading the pointers into sNativeInfo will be misleading after this and should be revisited.

A test should throw a managed exception inside one of these Try blocks, such as SetSFParameterList with bad data. It should confirm that the exception is caught and handed to LogError rather than escaping, and that the "NATIVE EXCEPTION INFO/STACK:" section is written without failing even when little or no native detail is available.